The star parameter stack's Size and Brightness getters are hard to read. Their locals are named num, num2, num3, num4, key, key2, item and value, so nothing tells a reader which value is the weighted preset blend, which is the accumulated additive offset and which is the multiplicative factor. The same blend-then-modify pattern appears across the sun, night and terrain imposter stacks too. I want these getters to say what each value means, so the blending rules can be reviewed and kept consistent. Behaviour must not change at all.

Right now both getters in TOD_StarParametersStack follow the same steps. They start a float at zero. For each entry in base.Stack they add the preset's Size or Brightness times the weight, which is looked up again through base.Stack[item.Key]. Next they walk SizeModifiers or BrightnessModifiers. An Add modifier adds its Value times the modifier weight to a second accumulator. A Multiply modifier lerps a running factor, starting at 1, toward the factor times Value, using the modifier weight. The result is (blend + adds) * factor, clamped to at least zero with float.MaxValue as the upper bound. The existing comments already describe this: weights are not normalised, and adds apply before the factor.

The only issue is that the names carry no meaning. The comments speak of "blend", "add" and "factor", but the variables are num, num4 and num3, so a reader has to map one set onto the other by hand. I will rename to blended, added and factor for the accumulators, entry and preset for the stack entry and its key, weight for the stack weight, and modifier and modifierWeight for the modifier pair. The same vocabulary is being applied in the sibling stacks (sun, night, terrain imposter), so all of them read alike and the comments line up with the code.

I could pull the shared loop into a helper on SkyboxStackBase, since every property repeats it. That would alter structure and call paths, though, and the Color variants use Color.Lerp and a different neutral element, so a shared helper needs more design. A rename keeps this step purely cosmetic. I am also keeping the redundant base.Stack[entry.Key] lookup rather than switching to entry.Value. For a dictionary-backed stack they should match, but I have not checked how Stack is implemented, and a rename-only change should not touch that.

The edge cases I need to keep are the ones the comments describe. An empty stack gives a blend of 0. A Multiply modifier with weight 0 leaves the factor unchanged. Several Multiply modifiers compound. A negative total clamps to 0. None of the arithmetic changes, so each of these should still hold. The comments stay as they are because they already use the new vocabulary.

Tests should pin the examples from the comments. Two presets at weight 1 with Size 2 and 4 should give 6. A blend of 2, an add of 1 and a factor of 0.5 should give 1.5. Two Multiply modifiers with Value 0.5 at weight 1 should give a factor of 0.25. A strongly negative Add should clamp the result to 0. Running these against Brightness as well confirms both getters are identical apart from the field they read.